When a level-17 player finishes a live, the result screen opens a chain of beginner pop-ups after the friend request. Nothing currently covers that chain. The centre girl's pop-up also comes from a prefab variant without an OK button, and that variant is not matched to its dialog type. We need to confirm that each pop-up appears in turn, that the button offered to the player closes it, and that the result then moves on to music select. Otherwise a level-17 player could be stuck behind a pop-up.

The test class already drives screens end to end. It signs in with master data, taps named objects through `Taps.Tap`, and advances frames with `Game.RunUntil`, as the tutorial test just above does. Nothing yet exercises `BeginnerImagePopupManager.OpenAllPopup`, which is what the result screen calls at level 17. The centre girl's pop-up is instantiated from a prefab named `BeginnerCenterGirlFriendlyPopupNoneOkButton`. The player-side table that maps prefab names to component types has no entry for it, so the player probably cannot attach `BeginnerCenterGirlFriendlyPopup` to it. In that case the chain stalls on that dialog. I'll add that pair to the mapping alongside the other popup aliases.

For the test I set `PlayerInfo.Level` to 17 and enter a scene with `Device.Scene()`. I call `OpenAllPopup` directly and pass a callback that counts how many times it ends. Then I walk the expected order: costume got, second centre girl, costume exceed limit first, read story, music target, girl progress, centre girl friendly. For each one I wait until `FindObjectOfType` returns it and its `State_` is `DialogState.Show`, so I don't tap while it is still animating in. Then I tap its close control, which is `CloseButton` on every pop-up except `CostumeExceedLimitFirstPopup`. That one offers `CancelButton`.

Asserting on `Taps.Tap` confirms the button is really a tap target, not just present. After the last pop-up I wait for `ended == 1`. That pins down one thing: the end callback has fired once by the time the whole chain has closed. `Device.LeaveScene()` goes in a `finally` block so that a failing wait doesn't leak the scene into other tests.